When another workstation already holds the bank-statement import lock, starting "read statements" still carries on and imports data. It only bails out of the lock-and-save step, not the import itself. The import must stop when the lock cannot be obtained, so two stations never process statements at once. Closing the window should also not fail when no integration object was ever created.

The import handler logs its start, calls Blokada_i_Zapis_Do_INI, and then goes straight on to ZaczytajDaneZPliku. Inside Blokada_i_Zapis_Do_INI, the code first releases any lock this window already holds with UnLockRecord(ref xCon, 99, 1). It then tries LockRecord. If that fails, it returns early, but the caller never learns this, so the file is read anyway. Changing the method to return a bool would be cleaner, but it may have other callers. So I'll keep a private field, bBlokadaUzyskana. I clear it right after the unlock, set it true only once LockRecord succeeds, and have the caller return when it is false. Clearing it after the unlock matters: a second run from the same window must not reuse a stale true left over from the last run.

Separately, the close path resets ITG_Polaczona and calls itg.ITG_CLOSE(). If itg was never assigned, that call throws before xCon is closed, so I guard it with a null check. A test should simulate a lock held elsewhere and check that ZaczytajDaneZPliku is not reached. It should also check that a repeat run in the same window still takes the lock, and that closing with a null itg does not throw.